In the order-line component, the customer discount that `GetKundenRabatt` returns is held in a local called `zeitraum` ("period"), even though it is a discount. The same misleading name appears in two methods. Other components use names like `route` or `rgr` for service requests. Anyone reading the discount calculation has to stop and work out what the variable is. Variables should say what they hold, with no change in behaviour.

The component reads the customer discount with `_AppDataManager.GetKundenRabatt(DateTime.Today)` in two places. The first builds `RabattText` from `Bezeichnung` and `Prozent`. The second computes `rabattbetrag` as Menge × Preis × Prozent / 100 and then sets `Bestellung.Rabatt` and `TotalNetto`. Both store the `OFRabattGUI` result in `zeitraum`, which reads as a date range and not as a discount. Nothing is broken, but the name hides what the value is. I'll rename it to `rabatt` in both methods. I considered sharing one lookup between the methods, but that would change when the discount is read. That is not the goal here, so each method keeps its own call and its own null and `Prozent > 0` checks.

Since these are locals, the rename does not affect any other code. The name `rabatt` does sit next to `rabattbetrag` and `Bestellung.Rabatt`, so I need to check that I don't mix up a usage while editing. The same cleanup is being done in the other components, where `route`, `rgr` and `h` become `request` and `es`. No test should change its result. The existing expectation in the comment is a good one to pin down: Menge 3, Preis 20.00 and 10% should give 6.00 discount and 54.00 net. A null discount or a 0% discount should give a discount of 0.